In WHRateManager's rate-prompt check, the locals are called num and num2, so it is hard to see that one holds the stored rate answer and the other the current time. Give them descriptive names so the prompt logic reads clearly, with no change in behaviour.

The method reads an int from ZENNEMEXGameModel under a fixed key and returns early if it is greater than zero. It then takes timeIntervalSince1970() and shows the rate popup only when more than 64800.0 seconds have passed since both firstEnterGameTime and lastAskRateTime. After that it stores the new lastAskRateTime and creates MNRatePopUp. With the names num and num2, a reader has to work out what each value means. I'll rename them to rateAnswer and now. The same kind of clean-up probably applies to the other opaque locals in related classes.

This is a rename only. The comparisons, the 64800.0 threshold, the storage keys and the popup wiring all stay exactly as they are. I'm not pulling the threshold out into a named constant here, so the change stays a pure rename. Since behaviour doesn't change, a test only needs to confirm the same result as before. The popup should not appear when the stored answer is above zero. It should appear only when both intervals are over the threshold, and then lastAskRateTime should be updated to the current time.